The lesson classes, including "self in Methods" (lesson 20707), no longer compile after LessonMetadata's constructor parameters were renamed to PascalCase, with Title replacing name and Prerequisites replacing prerequisiteLessonIds. Every lesson needs to build against the new signature again. Its metadata must stay exactly the same: id, text, category, difficulty, prerequisites, tags, minutes and ordering. The curriculum catalog must not shift.

Each lesson builds its metadata by calling the LessonMetadata constructor. The calls mix named arguments (id, name, description, category, difficulty, prerequisiteLessonIds, tags, estimatedMinutes) with trailing positional ones: null, LessonKind.Challenge, LessonGradingRuntime.CPython, the 707 ordering value, LessonShape.ClassMembers and LessonPreprocessor.None. Those old names no longer match the parameters, which are probably now positional-record style. I'll switch to Id, Title, Description, Category, Difficulty, Prerequisites, Tags and EstimatedMinutes and leave every value untouched. The file also imports Curriculum.Shared, which this file probably no longer needs. I'll drop it, but I still need to confirm nothing else here resolves through it.

I'm keeping the named style rather than going fully positional. The names document what the ids and numbers mean. Because positional arguments follow the named ones, C# requires the named arguments to sit in their declared positions. Keeping the current order is therefore essential, and I still need to check it against the new declaration. The same rename applies across the other tier lessons in this set. A test should confirm the lessons compile and that lesson 20707 still reports Id 20707, its title, prerequisite 20706, difficulty 2 and 6 minutes.